In the LogicManager constructor, the parser that turns the backslash-separated hex string into 16-bit words keeps the first byte of each pair in a variable called `old`. That name hides the fact that this byte is the low byte. Rename it so the little-endian pairing is obvious, with no change in behaviour.

The constructor splits DefaultLogman on backslashes and drops empty entries. It strips "x" from each token and reads tokens in pairs. The first token of a pair is held in `old`. When the second token arrives, it is multiplied by 256 and added to the held value, the result goes into `words`, and `old` is reset to an empty string. So the held byte is always the low byte and the second is the high byte. The name `old` only says the value came earlier, not what it is.

I'm renaming the variable to `lowByte` everywhere it appears and nothing else. The empty-string sentinel, the arithmetic and the handling of an odd trailing token, which is silently dropped, all stay as they are. A test should confirm that a known input, for example "\x34\x12", still produces 0x1234 in `words`, and that an odd token count still leaves the last byte unused.